Several spawn sites write `GameObject.Instantiate(x) as GameObject` even though `x` is already a `GameObject`. The cast does nothing and hides type problems. It should go everywhere a `GameObject` is cloned. Spawning behaviour must not change.

Right now this file clones the next scenario prefab and a ghost prefab through `GameObject.Instantiate(...) as GameObject`. The character spawner and the power-up drop do the same thing. The cast is left over from the non-generic `Object`-returning overload. Since the argument is typed `GameObject`, the generic overload already returns `GameObject`, so `as` is a no-op. The bigger problem is that `as` hides intent: if the argument type ever changes, it quietly yields null instead of a compile error, and the null then fails later at `instance.transform`.

I'm removing the cast at every site, including the ones in the other files. I considered switching to `Instantiate<GameObject>` explicitly, but inference already picks it, so the plain call reads cleaner. The parenting, name copying and positioning that follow stay exactly as they are. The null check on `scenario` is still needed. No new tests are required beyond a smoke check that scenarios, ghosts, characters and drops still spawn and parent correctly.